Login parsing gets several cases wrong. A patient login response with an empty or missing UserInfo still comes back as successful. A doctor login loses the UTC kind on the current schedule's start and end times, so shift times can be misread. An error entry without an AssociatedValueList throws instead of being read as an error. Logins should fail when there is no user identity, schedule times should come back marked UTC, and such error entries should parse cleanly.

In the patient path, the method ends by assigning Successful from whether Messages is empty. That assignment overwrites any failure the method has already recorded, such as a missing user identity, so a body like one with only Patients still reads as successful. I am changing it to AND the message check into the existing value, so an earlier false stays false. I still need to confirm that the earlier part of the method, or its initial value, sets Successful to false when UserInfo or UserIdEncrypted is absent. Otherwise the AND has nothing to keep.

In the doctor path, the code marks CurrentSchedule's StartTime and EndTime with DateTimeKind.Utc on doctorAccountResponse. Only afterwards does it replace doctorAccountResponse wholesale with jObject.ToObject. The fresh object undoes the SpecifyKind work. I am moving the deserialization ahead of the token handling instead of re-applying the kinds later, so there is one object and every adjustment lands on it. In ParseErrorMessages, GetArrayFromJToken probably returns null when AssociatedValueList is missing, and calling ToObject on that throws. A null-conditional call leaves the list null, which downstream code must tolerate. Tests should check that a UserInfo with no fields and a missing UserInfo both come back unsuccessful, and that a doctor response with only CurrentSchedule returns both times with kind Utc.